The battle test file still carries the numbering of an old work plan. The header says "Battle jobs (9-14)", the section comments read "job 9", "job 10" and so on, and every test name starts with a prefix such as Job9_ or Job12_. Those numbers mean nothing to someone reading the suite now, and they clutter test-runner output. The tests should be named and grouped only by the behaviour they check: scene and helper selection, the word battle, the tutorial battle, the battle end, adding the helper, and the expedition. The social, guild and task test files need the same cleanup.

The battle test class groups its Fact methods under section comments like "---- job 9: scene, quest, helper, start ----". Each method is named with a JobN_ prefix followed by a description, for example Job9_SceneQuestAndHelperStartTheBattle or Job14_ExpeditionGatesAndDailyLimit. The file's opening comment says "Battle jobs (9-14)". Each number is the only link to some outside plan. The description after the prefix already says everything the test checks.

The job numbers were probably useful while the suite was being built piece by piece. Now they only add noise. A reader sees "Job10_" in a failure report and has to strip it off mentally. The headers also make the file look tied to a document the reader may not have. The sibling files for social, guild and task tests carry the same kind of header ("Social jobs (25 friends, ...)", "Guild jobs (37–47)", "Task jobs (29 ...)"), so I'll clean them up together for consistency.

My plan is to keep the descriptive part of each name and drop only the prefix. I'll also reduce each section comment to its topic and reword the file header to "Battles:" followed by the same list of areas. I considered renaming the tests further or regrouping them into nested classes per area. That would churn more and change how the test runner groups results. Dropping the prefix is enough, and it keeps the existing section order in the file as the grouping. One comment inside WinShowsRewardsSavesAndReturns says "MainMenu's own start is not this job's". Once the word "job" is gone elsewhere it reads oddly, so it becomes "not this test's". The helper methods Rewarded, TutorialBattle and Expedition keep their names, since they had no prefix.

Edge cases are mostly about name collisions and references. Once the prefix is dropped, every name must still be unique within the class. Looking down the list, SceneQuestAndHelperStartTheBattle, NoStaminaOrFullBagRefusesTheQuest, RightAnswersWinTheQuest, NewPlayerPlaysTheTutorialBattle and the rest are distinct. I also need to check whether anything refers to these tests by name. A test filter in a script, a CI configuration, or a list of tests to skip would break silently if it matched on "Job9_" or a full method name. I'll search the project for "Job" followed by a digit before I settle this. The other test files may have their own JobN_ prefixes that need the same treatment. Their headers change here, but their method names still need a look.

Nothing else in the test bodies changes. The assertions, the seeding through SeedBattler, EnterBattle and WinToBattleEnd, and the try/finally that restores TestServer.Store.Players all stay exactly as they are. This change is only about naming and comments, so behaviour under test should be identical.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite discovers the same number of Fact methods as before and that they all pass under their new names. No test should vanish from discovery because of a rename mistake such as a dropped attribute. A quick comparison of the discovered test list before and after, ignoring the prefixes, confirms that.